When a user runs one Lua script from the command window and then a second one that defines the same function name, the window should show the second script's result. It should not show a stale result from whatever script was loaded first. That guarantee is not covered by any test today, and it needs to be.

The command window accepts "lua <name>" and runs a script from the TestLuaScript folder under Application.persistentDataPath. Each script defines LuaTestFunc, and the answer label shows what that call returns. If the Lua state is shared, or scripts are cached by name, then running "one" and then "two" could still call one's LuaTestFunc. It could also fail to load two at all. Nothing checks this sequence now. I'll write both scripts into that folder, probably assuming the folder already exists, since nothing here creates it. Then I'll drive the UI: open the window with CMD:action_open, type "lua one" and run it, type "lua two" and run it.

The assertion is that CMD_uiwindow/answer_lb reads "two". That pins down two things: the requested script is the one that gets executed, and a later definition of the same global replaces an earlier one. I'm using the default TestGame constructor, unlike the neighbouring test that passes null and false. Whether that matters for Lua loading still needs a look.